Result paths in the configuration (the "resulting path" of CAD files, drawings, DXF and XLS outputs and attachments) can name subfolders, such as "docs\2D\a.dwg". Configurations made on Windows use '\', and ones made on other systems may use '/'. When generation runs on a system whose separator is '/', a '\' path is not treated as folders. The subfolders are not created, and the output ends up as one file with backslashes in its name, or the copy fails. Both separators should work on any platform, and outputs should land in the intended subfolders.

When a CAD file has a valid condition, the code builds its folders by splitting `cs.VyslednaCesta()` on '\' alone. It treats every segment except the last as a folder under `pracovniAdresar`. Everywhere else the raw string goes straight into `Path.Combine(pracovniAdresar, cs.VyslednaCesta())`. That covers the `File.Copy` target, the `SEDokument` that gets opened, the `jsXls` workbook, `sablony.Uloz`, and the paths stored in `provedeneAkce`. On Windows, both '\' and '/' work as separators for the file APIs, so only the folder-creation split misses '/'. On a system whose separator is '/', a backslash is just an ordinary character. So "out\v1.dft" is one file name in the work folder. A '/' path there resolves correctly, but the split creates no parent folders for it, so the copy probably fails on the missing directory.

The drawing-template branch has a subtler problem. It swaps the last segment for the template's library name using `new FileInfo(cs.VyslednaCesta()).Name`. Where '\' is not a separator, `Name` returns the whole string. The `Replace` then turns the whole result path into the bare template name, so the folder is lost entirely.

I want to fix this where the path meets the file system, not inside `VyslednaCesta()` itself. The raw string also appears in user-facing messages such as "Tvorba souboru '…'" and in the error texts, which join `pracovniAdresar + "\\" + cs.VyslednaCesta()`. Those are probably meant to show the configured text as the user wrote it, and the configuration stays portable only if it is kept as stored. So the split for creating folders accepts both '\' and '/'. Every place that hands the path to `Path.Combine`, `FileInfo`, `Path.GetFileName` or `Path.GetDirectoryName` first replaces '\' with `Path.DirectorySeparatorChar`. On Windows that replacement changes nothing. For the template branch I normalize first and then take `FileInfo(...).Name`, so the name really is the last segment. `String.Replace` still changes every occurrence of that name in the path, not only the last segment, and that part I leave as it is.

The same pattern exists in the related code. The attachment copier splits on "\\" only, and it passes the raw path to `JeCestaUvnitrAdresare`, `File.Copy` and `VystupPolozkaPriloha`. The DXF writer combines the raw path before recording it in `provedeneAkce`. The collection of drawing-source folders uses `Path.GetDirectoryName`, and the ini-style section header and the model/drawing line use `Path.GetFileName`. Each of these needs the same normalization. The folder-inside-work-folder check in the attachment code matters most here: it has to see the normalized path so that a ".." written with '\' is resolved as a real parent step.

For edge cases, mixed separators like "a/b\c.par" now split into three segments. A leading separator or a doubled one produces empty segments. How the existing folder loop handles an empty segment still needs a look, though probably combining an empty string just leaves the current path unchanged. A path with no separator at all still yields a single segment and creates no folders, as before.

Tests should put result paths in subfolders using both separators. Examples are the DXF output "dxf\deska.dxf", a drawing produced from a template "vykres.dft", an assembly, and an attachment. After generation, each file should exist inside the expected subfolder, no file name should contain a backslash, and the paths in `provedeneAkce` should point at those real files. For the drawing template, the test should check that the folder part of the result path survives the name swap.